In GameLogicalCenter, the local arrays in pauseParticle and continueParticle are named "particargs", a name that is unclear and misleading because they hold ParticleSystem components. Rename them so the code reads plainly, with no change in how pausing and resuming behave.

Both pauseParticle and continueParticle collect every ParticleSystem in the scene with GameObject.FindObjectsOfType. pauseParticle calls Pause(true) on each one, which also pauses child systems. continueParticle returns early when the array is empty and otherwise calls Play(true) on each. The only trouble is the local name "particargs". It is hard to read, and it hints at arguments rather than a collection of particle systems. I'm renaming it to particleSystems in both methods. This fits a wider naming cleanup, such as renaming the "qingjiu" variable in HuashanItem to "effect".

This is a rename only. The FindObjectsOfType calls, the empty-length early return and the Pause(true)/Play(true) calls stay exactly as they are. The variable is local, so nothing outside these two methods refers to it. Compiling is the real check. A test, if one is worth writing, only needs to confirm that pausing and resuming the particle systems still work as before.